Several doc comments in the loading and animation code mostly repeat what the member names already say, and null-checked callbacks and events are invoked through bulky if-blocks. These should be trimmed so the comments keep only what the names do not convey, with identical behaviour.

In LoadAnotherScene the scheduled callback calls Application.LoadLevel, then invokes onLoaded inside an if-not-null block, then closes loadingView. The summaries on LOADING_TIME and LoadAnotherScene mostly restate their names. The only part of the LOADING_TIME comment worth keeping is that the value is in game time. For LoadAnotherScene, what matters is that onLoaded runs once the scene is built and that the loading view then closes. AbstractCodeAnimation has the same kind of redundant comments, and RaiseAnimationEnded uses the same if-block around AnimationEnded, so I am treating both files the same way.

The null-conditional invoke needs a C# 6 compiler. I still need to confirm that the project's toolchain accepts it before relying on it everywhere. Otherwise the semantics match: a null onLoaded is skipped, and the order of LoadLevel, then the callback, then Close stays the same. The scheduling arguments also stay the same. For the event, ?.Invoke reads the delegate once rather than twice. A test should check that a null onLoaded still closes the view, and that a supplied callback runs after LoadLevel and before Close.